The build of the Modbus communication code, and of the application code around it, gives a steady stream of warnings about local variables that are assigned and never read. Most of these copy an exception's message into a throwaway string. Others are catch clauses that name an exception they never use, or if-blocks with nothing in them that has any effect. Real warnings get lost among them, and readers waste time on branches that do nothing. The code should build without these warnings, and its runtime behaviour must stay exactly as it is.

In this Modbus device class, almost every exception path copies `e.Message` into a local such as `emsg`, `emsg1`, `emsg2`, `slaveemsg`, `temsg` or `factility_message`. Nothing reads these locals afterwards. Several if-blocks hold only such an assignment: the `Modbus.SlaveException` check in the exchange loop, the SlaveException, IOException and "Checksums failed to match" checks in `GeneralModbusDeviceExceptionHandler`, and the TimeoutException and checksum checks in the catch of `ReadDatapointsCompressed`. There are also leftovers elsewhere: `string b` only passes `sw` through on its way to `DeviceSysInfo`, `int a` holds the handler's return value, and `int bb = list2.Count` is never read. These look like places meant for breakpoints. They produce unused-variable warnings and suggest a meaning that isn't there.

I am making this a pure cleanup. I delete the dead locals and the empty blocks. Where a catch clause only bound `e` to read its message, it becomes `catch (Exception)`. The handler call in the write path stays as a bare statement, because only its side effects matter and the result is ignored and the exception is rethrown anyway. `DeviceSysInfo` gets `sw` directly. I could keep the locals and silence the warnings with pragmas or discards instead. But that would keep code alive whose only job is to be looked at in a debugger, and the `Trace.Instance.AddTraceLine` calls already record what matters.

The live branches must survive untouched. In the exchange loop, NotImplementedException and TimeoutException still add 10 to `_error_exchanges`, and IOException and NullReferenceException still set `_Connection_lost_close`. In `GeneralModbusDeviceExceptionHandler`, the timeout branch still decides whether to return 1. The InvalidOperationException branch still traces the inner exception and stack trace, notifies `IsConnected` and returns 0, and everything else still falls through to -1. In the two file-reading methods, a SlaveException with `SlaveExceptionCode == 2` still returns false before `NoteErrorExchange`. `ReadDatapointsCompressed` keeps both of its `NoteErrorExchange` calls.

One removal needs care. `int bb = list2.Count` runs inside a catch. If `list2` could ever be null there, that line would throw from the handler and hide the original exception. Without it, the handler goes on to dispose `b` and note the error. That is probably never hit, but it is the one spot where removing a "dead" line can change behaviour, so I still need to check how `list2` is set up before the try. The other removed reads are `Message` or `ToString()` calls, and those should have no side effects.

The same warning sweep touches other files. There are unused catch variables in the DalriNor code, a loop that only calls `row.ToString()` over the loaded `Param` rows, and an unused `devRowFirst.ToString()`. The `devRowFirst` lookup itself stays, because indexing `DeviceInfo[0]` is what enforces that the file has at least one DeviceInfo row. There is also `raw.getPNUs()` in the log writer. That call's result is unused, but it is a method call, so I still need to confirm it doesn't change the state of `raw` before `getString()` runs.

Tests should fix the behaviour, not the cleanup. For `GeneralModbusDeviceExceptionHandler`, feed it a TimeoutException, an InvalidOperationException with and without an inner exception, a SlaveException, an IOException and a generic exception, and assert the return codes and the `IsConnected` notification. For the exchange loop, check the `_error_exchanges` increments and the `_Connection_lost_close` flag for each exception type. For the file reads, a SlaveException with code 2 must return false without counting an error. Finally, the build should show no unused-variable warnings for these files.